The mail box has no end-to-end coverage in the lobby tests. Nothing checks that the list opens on the first mail with its awards, that reading it leaves no red dot on the Mail button, that a mail arriving while the lobby is open (an exchange prize) lights the dot, or that claiming one mail and then all of them pays out to the role. Claims also seem to lose their replies sometimes, because an answer can arrive before the client is listening for it. Mail should work reliably and stay working. The cut-link matching test is to be retired from this suite.

Today the socket client's `Emit` overloads send first and only then add an `Ack` for `this.packetId` to `ackList`. If the server answers fast, the reply can be looked up before its ack is in the list, and the callback never runs. The UI then waits forever, for example with no award panel after a claim. If `EmitMessage` also advances `packetId`, the old order would even file the ack under the next id. I still need to check that, but either way the fix is the same: register the ack first and emit second, in all three overloads that take a callback. The overloads without callbacks have nothing to register, so they are left alone.

I could work around the race in the mail screen with retries or a delay before claiming. That would hide the fault in one place and leave every other request with a callback exposed. Fixing the order at the socket layer fixes all of them.

The new test, `MailReadClaimAndNewMailDot`, drives the whole flow through the UI. It opens Mail from `DownBtn` and waits for the first mail's title, "欢迎来到枪手大作战". It checks that `AwardGrid` has two entries and that the first shows "X2000". It waits 2.5 seconds and asserts that `DownBtn/Mail/Red` is still hidden, so that opening and reading the only mail does not light the dot. The wait gives any late update time to land.

Next it returns to the lobby and buys the first prize in `ExchangeContainer` through `ExchangeCheck/OKBtn`. The server should then push a mail, and the test waits for the red dot to appear without reopening anything. That is the "new mail while the lobby is open" case. Back in Mail, it waits until `Grid` has two children. `OnePick` should show "领取成功" and an `AwardPanel(Clone)`. After closing that panel, the open mail should move on to "兑换成功：10000金币", and `Role.zuanshi` should read 300. `AllPick` should empty the box, so `MailContainer/No` exists and `Role.gold` is 13000. The final `NoErrors` check catches any server-side failure along the way.

These numbers depend on the test server's seed data: the welcome mail's awards, the exchange prize and the starting balances. If that data changes, this test has to change with it. I am dropping `MatchingSurvivesACutLink`, the test that cut the link through the server's `/drop` hook and waited for request 10036 to be repeated for room 1, from this class. I need to confirm that the file still closes its braces cleanly where that test used to sit, and that no helper survives only for it.